Many tests set IdClienteAplicacionDistribucion themselves before opening screens or printing, each repeating the same setup. A fresh test database should already carry the settings the program expects, so tests describe only what they exercise and do not depend on hand-seeded configuration.

In the campaigns test, before opening ModuloCampañasForm from the menu, the test calls up_Configuracion_Insert to store IdClienteAplicacionDistribucion with value 7. The same call is repeated in the accounting, materials and report tests. In FacturacionTests it is seeded with value 1, alongside IdEntidadCentroFormacion. The repetition suggests the setting is something a new database should have from the start rather than per-test data. Once the database creation provides it, probably as part of its defaults, every explicit insert becomes redundant. It may even clash if the table keys on the name.

Here I only drop the insert and keep the config reset and the campaign insert. I still need to check what value the shared setup gives IdClienteAplicacionDistribucion, because these tests used 7 and FacturacionTests used 1. The test should still open the campaign list, search and select the first row without any configuration call of its own.